The rock octopus test has to mark mission 8's first two kill objectives complete before "kill 3 rockoctopuses" counts. The objective should count without that setup, so the test plays the mission as-is, and the extra prefs parameter on the helper goes away.

Right now Play takes a params array of console commands and runs them right after Missions.MakeCurrent(m) and before the tutorial and section setup. The only caller that passes any is RockOctopusRocketsThePlayerAndDiesOfAnAsteroid. It marks currentMission_Obj1_complete and currentMission_Obj2_complete, because its comment says the rockoctopus kill objective only counts once the earlier kill objectives are done. That workaround means the test never checks that a fresh mission 8 counts the kill. Since no other code changes alongside this, the gating behaviour has probably already been fixed elsewhere, and that still needs a look.

I plan to drop the prefs parameter and the Run(prefs) call entirely instead of keeping it unused, so the helper only builds the standard saved run. The octopus test then calls Play(1, 8), and its remaining assertions about the rocket hit and the asteroid death should show whether the kill registers without the preset objectives. Other tests call Play with just n and m and need no change.